When a dashboard or pivot panel is printed or shown in Print Document, its captured picture comes out as the bare panel, without its child controls. This happens because Mono's Control.DrawToBitmap paints only the control itself. Printed pages should carry the whole panel as it looks on screen, including every visible child in its place, so that printouts are usable.

In this file, the segmentation button control is captured with segButtonControl.DrawToBitmap into a bitmap of its own width and height. That bitmap is then handed to a C1 ImageAlign with BestFit for the preview. On Mono, DrawToBitmap paints only the control itself, so whatever the panel holds as children is missing from the print. The same call pattern appears in the other print paths (the logo, segmentationControl, ssc). So rather than patch each site, I'll route them all through one shared recursive helper that wraps DrawToBitmap.

The helper draws the control first. It then paints each visible child with positive size into its own bitmap, recursing into the child's children, and composites it at the child's Left/Top offset within the target bounds. It walks the Controls collection from the last index down to zero, so that earlier controls, which sit on top in z-order, are painted last. Hidden children are skipped, and so are zero-size ones, which would make the Bitmap constructor throw. The zero-size check on the top control stays at each call site's existing Catch. Tests should read the PDF's shown text and check that panel content actually prints, for example the header and a product name.